In TouchableObjectController's touch test, each branch stores its hit result in a local variable named result and then returns it on the next line. This adds noise to a method with several near-identical branches. Tidy it so each branch returns its test directly, with no change in behaviour.

The touch test branches on obj.SelfTouchType. The mesh and skinned-mesh branches return false when the mesh is null, convert v3Point with Camera.main.ScreenToWorldPoint, then call MeshContains on mesh.bounds. The objectSizeGetter branch checks objectSize.ObjectRect.Contains on the point cast to Vector2. In all three, the value goes into a bool result and is returned straight away. The temporary does nothing, so returning the call directly is the smallest and clearest change. The null guards, the world-point conversion, the comment about testing world x and y, and the final return false all stay as they are.

I am only changing form, so the order of evaluation and any side effects stay the same. I am not pulling the repeated convert-and-test code into a helper, because that would go past a local cleanup. The same kind of tidy-up is going on in other classes, so this fits with them. A test should check that points inside and outside the bounds or rect still give true and false as before. It should also check that a null mesh still returns false.